Parts of the business-logic layer are harder to read than they need to be. There are temporaries that are only returned, casts that add nothing, and opaque local names like `mmm` and `oledGetDatiXRigheOmaggio`. The code should be tidied so intent is clear at a glance, with no change in behaviour, since these document and customer paths are used everywhere.

In this file, `GetFattureFromOrdine` stores the DAL result in a local called `tdDDT` and returns it on the next line. The name is misleading because the list holds invoices, not DDTs, and the variable serves no purpose, so I return the call directly. The short `GetRigheDDT` overload forwards to the longer one with `false, (string)null, (decimal?)null`. The comment above it already says the extra filters are false, null and null, and the casts only repeat the parameter types. I drop them.

The one real risk is overload resolution. Casts on null arguments sometimes exist to pick between overloads, so I still need to check every `GetRigheDDT` overload with that arity and confirm the bare nulls bind to the same target. The compiler will flag an ambiguity, but it will not flag a silent switch to a different overload.

The same pass covers related files. It removes `(TestataDocumento)` casts where a `TestataOrdine` presumably already exposes `PkDocDefinitivo`, `NrRighe` and `IsDefinitivoOProvvisorio`, and it renames the `mmm`-style locals. Existing tests on these paths should pass unchanged. A useful extra check is that the short `GetRigheDDT` overload returns the same rows as an explicit call with the extended filters set to false, null and null.